The paging of the BLL list queries is written out by hand in several places. GetPrescriptionListForApi and GetDischargeSummarydtl each build their own LIMIT/OFFSET text from iListCount and iPageIndex. Elsewhere, EMRAppBLL keeps a private parameterised paging clause that only that class can use, and another list query spells the same CASE expression out inline. The rule should live in one place that every BLL in the domain namespace shares. Then the lists all page the same way: listCount rows a page, pages counted from 1, and every row when paging is off.

Right now GetPrescriptionListForApi builds a local sPage. It appends " LIMIT n OFFSET m" when both iListCount and iPageIndex are above 0, with the offset (iPageIndex - 1) * iListCount. Otherwise it appends nothing, and the query returns every row in PRD_DATE DESC, PR_SLNO DESC order. GetDischargeSummarydtl has a line doing exactly the same thing. EMRAppBLL has a Private Shared Paging(iFirst) that turns a PAGE template into parameter references. A discharge-related list next to GetDischargeSummarydtl repeats that CASE text inline against @p9 and @p10. So there is one rule in three spellings, and no shared home for it.

I'll add a Friend module, SqlPaging, in the same namespace with two functions. Paging(iFirst) is the parameterised form, moved out of EMRAppBLL. PageText(iListCount, iPageIndex) is the literal-text form, with the same condition sPage has today. For this prescription query I choose PageText over Paging. Its parameter list stops at @p4 and passes no paging values, so switching to parameters would mean adding iListCount and iPageIndex as @p5 and @p6. I could do that, but the literal form keeps the call identical and the output unchanged. The two ints are typed Integer, so writing them into the SQL text is fine.

The two forms differ slightly at the edges, and I have to keep each caller on the one it already follows. PageText returns nothing when either value is under 1. So a pageIndex of 0 gives every row here, not the first page that Paging would give. I keep that rule as it is rather than quietly changing results. The inline CASE query moves to Paging(9), which produces the same text it had. EMRAppBLL's private copy goes, and its calls now resolve to the module function. Other BLLs probably have similar sPage lines that still need a look.

A test should pin PageText(0, 1), PageText(5, 0) and PageText(-1, -1) to an empty string. PageText(10, 1) should give " LIMIT 10 OFFSET 0", and PageText(10, 3) should give " LIMIT 10 OFFSET 20". Paging(9) should give a string that mentions @p9 and @p10 and no leftover @pL or @pI.